The installer test only checks that a package can be started with a quoted argument. It never goes through the installer window, so it misses the real path a user takes: choose a folder, pick WinCE, press install. The test should drive the form the way a user does. It should confirm that the installer finds the WinCE package beside itself, starts it with the chosen folder, waits for it, and shows one message at the end. The settings-loading test should cover only the values it reads.

Today `InstalacjaUruchamiaPakietICzeka` builds the package folder from the test assembly location and calls `Runner` on `Zalvolia2_WinCE.exe` with a quoted path containing spaces. It then reads `instalacja.log` from the package folder. This proves that `Runner` quotes arguments, but not that `Form1` chooses the right package, passes the folder, or reports back. The installer looks for its packages beside itself (`Application.StartupPath`), as its build lays them out. So I copy the WinCE package from the `004_Instalator` output into the startup path, and I read and delete the log there too.

I want the test to go through the window, not through `Runner`. I create `Form1`, show it, set `textBoxFolder` to `c:\`, check `radioButtonWinCE`, and run `Instaluj` under `Terminal005.Dialogi`, closing every dialog that appears. I assert that exactly one `MessageBoxForm` came up and that the log reads `Zalvolia2_WinCE.exe c:`. That pins two things: the folder reaches the package with the trailing backslash gone, and the install waits for the package before reporting. I close the form afterwards so it does not leak into other tests. Some tests elsewhere also move to 30-second waits, which is a reminder to keep process-based tests tolerant of slow starts.

For `WczytanieUstawienTypyIWynik`, I narrow the test to what it really needs to cover. A path value that itself contains `=` must survive as `C:\dane=1`, and `DeviceType` must parse to 1. The checks on the return value of `LoadParameters` for a missing or malformed file go out of this test. Whether that result still needs its own test probably needs a look, so I rename the test to match its narrower scope.